When every provider joins in a later week, the round starts with an empty card wheel, and the game throws as soon as the wheel tries to show the current card's provider. Picking or scrolling with no cards can fail the same way. The wheel should start empty without errors and get its cards once the providers join.

At the start of a round the wheel lays out one card per active provider and then calls SelectLastCard. SelectLastCard finishes by passing cards[currentIndex].provider to ProviderInfoLaptop.ShowProvider. With no providers, cards is empty and currentIndex probably ends up at -1, so that indexing throws. The existing comment even warns about this. PickCurrentCard indexes cards[currentIndex] with no check. ScrollUp only returns early when currentIndex == 0, so at -1 it goes on to touch cards[currentIndex].cardHider.

I'll guard at the points where the list is indexed rather than forcing a placeholder card or clamping the index. An empty wheel is a valid state, and the laptop simply shows no provider. SelectLastCard and PickCurrentCard skip their work when cards.Count is zero. ScrollUp's check becomes currentIndex <= 0, which covers -1. I'll rewrite the comment to say the empty case is now expected. It still needs a look whether ScrollDown or other users of currentIndex assume a card exists. A test should load data where both providers have weekActivate = 1, run the clock to week 1 Tuesday, and check that the wheel then holds 2 cards, with no exception at round start.